The room and corridor geometry code passes bare numbers such as 7, 8 and 9 as the primitive mode when it builds textured and coloured draw objects. A reader has to remember the OpenGL enum values to know whether a call draws quads, a quad strip or a polygon, and a wrong digit is easy to miss. These calls should name the primitive mode they mean, across every room type, and what is drawn must not change.

In this file the floor pieces are built with glTObject(7u, ...) and the side walls with glTObject(9u, ...). The map outline is built from locals: res_nx = 8 is cast to uint for the mode, and four floats named res_xtl, res_ytl, res_xbr and res_ybr are passed where glCObject expects a colour. Those names read like rectangle corners, which is misleading, and the 8 has no label at all. Other files, such as the canal and the floor and stair rooms, have the same habit. The glObjectData helpers already use GL_QUADS, GL_POLYGON and GL_LINE_LOOP by name, so the convention already exists in the project.

I'll use OpenGL.OpenGL.GL_QUADS, GL_QUAD_STRIP and GL_POLYGON in place of 7, 8 and 9, which are the standard OpenGL values for those modes. I'll also drop the res_* locals and pass the colour literals 0.5f, 1.0f, 0.5f and 1.0f directly, keeping the same order. I won't add a local enum or wrapper, because the GL constants are the source of truth and are already in use. One thing to check is type: glTObject and glCObject probably take a uint mode. The Rectangle(Texture, ...) helper passes GL_QUADS without a cast, which suggests the constants convert cleanly, but I still need to confirm that. The other room files need the same treatment. A test should confirm that each object keeps the same numeric mode and colour as before, so the rendered rooms and the map look identical.